When a unit with a rebirth component dies for the last time, it drops nothing unless the ragdoll-on-last-death option is on. The last death should always drop its items. Also, after a ragdoll death, the rebirth animation should play on a properly animated body again.

Today the final-death branch in UnitDeathRebirth is guarded by rebirthCount <= 0 together with useRagDollDeathLastTime. That one condition does two jobs: it forces useAnimDeath off so the ragdoll takes over, and it fires the itemDropScript drops. With the flag off, a final death therefore drops nothing, which is wrong. I will guard the branch on rebirthCount alone and make only the useAnimDeath assignment depend on useRagDollDeathLastTime. Then the flag picks the death style and nothing else.

The base UnitDeath is also changing. A ragdoll death now disables the animator instead of calling Stop, and the ragdoll bodies are only activated when !useAnimDeath. So the rebirth path has to set thisAnimator.enabled = true before it crossfades to "Rebirth". Otherwise the crossfade runs on a disabled animator.

Tests should pin two things. The animator is disabled after a ragdoll death and enabled again after rebirthDelayTime. A final death with useRagDollDeathLastTime false still spawns exactly one power-up.